The enemy bow's aim solver keeps its flight-step count in a local called `distance`. The value is really twice the whole-unit distance to the target, truncated before doubling, and it is used as a number of fixed physics steps. Nearby, `distance1` and `distance2` hold real world-space distances, so readers easily confuse the two and misread the trajectory formulas. The step count should carry a name that says what it is, and the comments that describe it should match. Aiming behaviour must not change at all.

In the aim routine, the solver computes an int as the truncated distance from `_targetPos` to `stickMan.armToBowParent.transform.position`, multiplied by 2, and stores it in `distance`. The comment above it already explains that this is a step count: 7.9 units becomes 7 * 2 = 14 steps. Every later use treats it as a step count too. The horizontal speed is the x gap divided by `distance * Time.fixedDeltaTime`. The launch angle adds back a gravity drop of `(distance - 1) * gravity * distance * dt² / 2` and divides by the flight time `distance * dt`. So the name says one thing and the arithmetic says another.

The confusion gets worse because the single and double shot branches also declare `distance1` and `distance2`, which really are magnitudes of `_targetPos - centre.position`. The comment on `distance1` says it is computed but never read. A reader sees three "distance" locals, two of them real lengths, and reasonably assumes the third is a length as well. Then the formulas, which multiply `distance` by gravity and by `fixedDeltaTime` like a count of steps, look dimensionally wrong. I want to remove that trap.

I am renaming the variable to `steps`, because that is what it holds and it matches the existing comment ("Step count for the aim solver..."). I considered renaming `distance1` and `distance2` as well, or deleting them since they go unread. But that touches separate concerns, and `distance2` may or may not be read further down in its branch; I still need to check that. Those locals really are distances, so their names are accurate. I considered changing the type or computation instead, for example keeping a float distance and deriving the step count later, but that risks changing results through rounding. The goal here is zero behaviour change.

The rename has to reach every read of the local. That means the `vx1`/`alpha1` pair in the first branch, `vx2`/`alpha2` in the double-shot branch, and the general `vx`/`alpha` at the end. I will update each consistently. The comments on `vx1` and `alpha1` mention "distance fixed steps" and "predicted hit step fixed at distance", so they need rewording to refer to the step count. Otherwise the comments reintroduce the ambiguity. Because the variable is a method local, nothing outside this method can depend on its name. I should still scan the rest of the method for any other read I might miss, since a missed occurrence would fail to compile rather than silently misbehave.

Edge cases stay exactly as they are, because the expressions are unchanged token for token apart from the identifier. That includes the case the existing comment calls out: a target within one unit gives a step count of 0, and the vx divisions then divide by zero. The rename neither fixes nor worsens that, and it deserves its own look. The better name should at least make that division read more obviously as "divide by zero steps".

For verification, a test should pin the solver's outputs, not the name. Given a fixed arm position, target position, arrow gravity and `fixedDeltaTime`, the computed `vx`, `alpha` and `force` should be identical before and after the rename, in the single, double and triple shot paths. One case at a fractional distance such as 7.9 units would confirm the truncate-then-double step count of 14 still flows through. The project compiling cleanly with no leftover references is the other half of the check.